A fireball that touches more than one collider at the same moment explodes several times. It plays the explosion sound repeatedly, spawns stacked explosion effects, and probably hits nearby monsters more than once. Each fireball should explode exactly once, whatever it touches.

On every trigger contact, `OnTriggerEnter2D` plays `explosionSound` at the ball's position and instantiates `explosionPrefab`. It then casts the "Monster" layer index to a `LayerMask`, probably to hit monsters around the impact. Nothing stops this from running again. The handler probably ends by destroying the fireball, but Unity defers `Destroy` to the end of the frame. If the ball overlaps two colliders in one physics step, or a monster with several colliders, the handler runs once per contact. The whole explosion, including any area damage, repeats.

I'll keep a private `exploded` flag on the component. The handler returns at once if the flag is set, and sets it before doing any work. I could disable the collider or the component instead. A flag checked at the top of the handler is the most direct guard, and it does not depend on how Unity orders callbacks that are already queued for the step. A test should send two trigger contacts in the same frame and check that there is one sound, one explosion instance and one damage pass.